Changing the gate's "autoOff" property doesn't do what users expect. The value is saved and shown on the tile, but toggling or opening the gate still uses the auto-close time from the user attributes. After a reconnect, the tile doesn't show the saved value either. Changing it while a countdown is running alters the time left on that countdown. The status while moving can also be wrong: re-opening a gate that is already open reads "Closing". The "Gate Open w/Auto Close" seconds parameter is labelled in milliseconds. The property should set the auto-close time, survive a restart, and the status and unit should be correct.

Today, when the license check passes, SetDriverProperty handles "autoOff" like this. It converts the value with Convert.ToInt16 and stores it in _numSeconds. It mirrors that into the tile property, commits, and saves the setting. The comment on that code admits the problem: _numSeconds is also the live countdown counter, so setting it during a countdown changes the remaining time. The value that decides how long an open lasts is _autoClose, and the summary comment says only onUShorts from the user attributes fills it. So the property a user edits never reaches the open logic. Connect restores "isOpened" from settings but never reads "autoOff" back, so after a restart the tile loses the saved number.

The fix is to make the property write _autoClose and leave _numSeconds alone. Since _autoClose is a ushort, I convert with Convert.ToUInt16. I also save that ushort, so the stored setting becomes a ushort instead of an int. In Connect, right after linking the license, I read "autoOff" back with getSetting<ushort>, defaulting to the current _autoClose. Then I push it into the tile. The test stores the setting as the string "30", so getSetting has to convert text to ushort. I'll check that it does rather than assume it. I also update the summary comment so it no longer says only the user attributes fill _autoClose.

The status text has its own cause. The tile code decides "^Closing" or "^Opening" from _isOpened while _isMoving is set, which assumes every move reverses the current state. It doesn't. GateOpen on an already-open gate runs a 0.1-second timer, and during that moment the tile says "Closing". GateClose on a closed gate has the mirror problem. I could infer direction from which timer is alive, but that is fragile. Instead I'll track an explicit direction flag, _isOpening. GateOpen sets it true and GateClose sets it false, at the same point where they set _isMoving. The tile then reads that flag. The seconds parameter of GateOpenAutoClose is labelled with Unit.ms even though its display name is "Seconds", so it should carry Unit.s.

Edge cases: Convert.ToUInt16 throws on negative values or anything above its range. The old Convert.ToInt16 had the same kind of limit, so this change doesn't add range handling. A zero _autoClose means opening without a countdown, per the existing comment, so setting autoOff to 0 now disables auto-close on toggle. That follows the documented meaning. Other callers that read the "autoOff" setting, or tests that expect it as an int, probably need a look.

The test should check three things. Setting autoOff stores the value on the tile and saves it as a ushort. After setting it to 1, a toggle opens the gate and GateClosed fires within a few seconds. A fresh instance whose settings hold "30" shows 30 on the tile after Connect. A separate check that re-opening an open gate reports "^Opening" while moving would pin down the status fix.